The session chart has three problems. When a newer session is saved with a different number of ticks, the chart keeps showing the older session's bars. Its time labels under the bars do not come once a minute as they should. The all-sessions chart stays stale or empty if it is hidden while it is redrawing and then shown again. Charts should always show the latest data, labelled one per elapsed minute, and should recover after being hidden.

In PopulateCharts, the current session's data is taken only when sessionData.Count is 0. After the first session is charted, a later session is ignored. I will compare the count against XArraySize instead, so that data with another bar count is taken again. The minute-label check is also wrong. It multiplies the elapsed milliseconds by 100, takes the result modulo 10000, and compares that against a "tick difference" that is really the time since the start of the session. I will measure the difference from the previous bar instead, and label a bar when the elapsed time modulo 60000 is smaller than that gap. Because the gap is zero for the first bar, index 0 has to be labelled explicitly.

The populate loop catches every exception and adds a prefab for each one, which can hide real errors. I will narrow it to ArgumentOutOfRangeException when the index is past the list. For the all-sessions chart, the redraw probably runs over several frames and stops when the object is deactivated. That path still needs a look so the chart redraws on being shown.

The tests should pin these down. For the hidden chart: set three sessions, hide it for a frame, show it, and expect three bars. For the new session: eight ticks 20 seconds apart, expecting labels "00:00", "01:00" and "02:00" at bars 0, 3 and 6, with the other bars left blank.